Each of the project's pull-to-load-more lists (dubbing, reading, messages, help, ranking, achievements) carries its own copy of the same cached lookup of the parent view it belongs to. Remove this duplication so that new lists don't repeat the boilerplate and all lists find their view the same way.

Today DubbingPullToMore, like ReadPullToMore, MsgPullToMore, HelpPullToMore, RankPullToMore and AchievementPullToMore, derives from the non-generic abstract PullToMoreList. Each keeps a private field for its own view type and a private View getter. On first use, the getter fills that field with GetComponentInParent and then returns the cached value. The overrides then read View.dataSourceMgr, View.IsGetData and so on. The only thing that differs between the copies is the view type, so I'll make the base class generic over the view and move the field and getter into it. I'll constrain the type parameter to Component so that GetComponentInParent<TView> compiles, and make View protected so the existing overrides keep compiling unchanged. This is better than an untyped base property that each subclass would have to cast.

All six subclasses have to switch to the generic base together, and I should probably check for any other code that references PullToMoreList by its non-generic name. The summary's "five lists" wording is already off, so I'll drop the count. A test should confirm that each list still finds its parent view and that load-more behaves as before.